In the back button setup for the pack-opening screen, the local variable that holds the chosen instantiator is called `graftBox`. That name has no link to what the variable is, so readers have to stop and work it out. Renaming it should make the setup easier to follow and change nothing about how it behaves.

The setup in PacksBackButton reads Prefs.ShowPackTutorial once. It then picks either tutorialBackButtonInstantiator or backButtonInstantiator and stores the choice in a local TriggeredInstantiator named graftBox. Later it calls Instantiate on that local, takes the resulting GameObject, and finds the Button in its children. The name graftBox is unclear and says nothing about the variable being an instantiator. Anyone reading the code has to find the declaration to learn what the later Instantiate call acts on.

I'll rename the local to instantiator, which matches its type and the two fields it is chosen from. The variable is only declared and used inside this one method, so the declaration and the single Instantiate call are the only places to change. Nothing outside the file needs to change. Behaviour stays the same, including reading the preference once at start so the prefab doesn't switch mid-scene. A test only needs to show that the right prefab is still created for each value of the preference.